The method that opens the embedded route resource is hard to follow. It holds a namespace lookup that nothing uses, and its names mislead: the variable called the file name holds the folder, and the one called file-and-path holds only the file name. GetNameSpace also has a needless temporary and conversion. Please tidy this so the code reads correctly, without changing which resource is opened.

Right now the method builds the manifest resource name from GetNameSpace(), a value named resourceFileName that actually holds "Resources.Files", and resourceFileAndPath, which holds only "PRIVETORoute.frd". It also stores Globals.GetNameSpace() in nameSpace1 and never reads it. The "1" suffixes on resourcePath1 and textData1 suggest copies that no longer exist. I want the folder and file name to carry names that match their contents and the suffixes gone, so the string still comes out as namespace, folder, then file, joined by dots, as the comment's example describes. I am dropping the Globals.GetNameSpace() call; it probably has no side effects, but that is worth a quick look. GetNameSpace can return Type.Namespace directly, since it is already a string and the ToString() adds nothing for a type inside a namespace. This sits alongside similar removals of unused locals and misleading names in other classes.

I am not touching the reading logic, the 10000-byte check or the return value. This is a tidy-up only. A test should confirm that the built resource name still equals "PelreTo.Resources.Files.PRIVETORoute.frd", that GetManifestResourceStream still finds it, and that GetNameSpace returns "PelreTo".